The exam DTO in the Srm.Model.DTO.Exam namespace no longer compiles. Its references to the exam type and term data codes resolve to the wrong DataCode namespace, which breaks the model build. Those references should bind to the types in Srm.Model.DataCode, and the object should behave exactly as it does today.

The class holds a protected _examType field and an ExamType property, both typed as DataCode.ExamType, plus _term and Term typed as DataCode.Term. The setters that take a code create the object lazily when the field is null. The prefix is only partly qualified. Inside Srm.Model.DTO.Exam, the compiler searches outward for "DataCode" and probably finds a Srm.Model.DTO.DataCode namespace first; one file still imports Srm.Model.DTO.DataCode.Ers, for example. That namespace has no ExamType or Term, so the lookup fails. The Death factory has the same problem with AbnormalProcessType.

I could add a using for Srm.Model.DataCode and drop the prefix. But the properties are named ExamType and Term, the same as their types. That still compiles, yet the meaning is harder to read. Writing Srm.Model.DataCode out in full is explicit and keeps working if DTO.DataCode grows. I'll also check other DTO files for the same bare DataCode prefix. A test should pin down that setting the code on a fresh instance creates the ExamType or Term with that code.